The profile-loading code in the view model copies each awaited profile list into a temporary local, assigns it to PulseProfiles, and then nulls the local. This is repeated in all three manufacturer branches. It is noisy and hides the intent. I want it simplified with no change in behaviour.

In the method that fills PulseProfiles, each branch checks the manufacturer type. The branches cover CrManufacturerUserUIS, PrManufacturerUser and CrManufacturerUser. Each one awaits GetProfilesList on the matching injector class and stores the result in a local List<CrPulseProfile>. It then assigns that local to PulseProfiles and sets the local to null. The local serves no purpose, and nulling it at the end of a block has no useful effect. I want each branch to assign the awaited result straight to the property. The order of the type checks and which injector each branch uses stay exactly as they are. The property setter still runs once per branch with the same value, so any notifications it raises are unchanged.

The same leftover pattern shows up in other places. There are temporary DataTables in both LoadPulseProfileData overrides, a nulled step in the testplan loop, a needless nullable wrapper in Injector, and an alias variable in the response-time reset. I am cleaning those up alongside this one. A test only needs to confirm that each manufacturer type still ends up with the profile list from its own injector.